A new mission test class needs to enter a spot with a forced first round and to recognise a jumper's ragdoll parts. Both the shooting tests and the bullet camera tests already carry their own private copies of this setup. The helpers should be shared by all game tests so the three classes stop duplicating them.

Today ShootingTests has its own PlayDoubleRun, which queues 0.2 into Random.forcedValues eight times, plays the spot, clears the queue, and presses Space and waits a second. BulletCameraTests has PlaySingleRun, which does the same with 0.5, and it also holds Mouse1 for 0.3 seconds. Each class also has an identical PartOf check. The mission tests need both run kinds, so I am writing a single version on the shared GameTest base instead of a third copy.

I give it the roll as a parameter and stop after first-person view. Scoping stays with each caller. The bullet camera callers then hold Mouse1 themselves. Mission tests that drive events by hand probably should not be forced into scope. Inside GameTest I qualify the call as UnityEngine.Random, in case the name Random resolves ambiguously there. Both helpers are static and protected. The existing tests should pass once they call PlayRun with 0.2, or with 0.5 and then hold Mouse1, which confirms the behaviour is preserved.